When I check a CFDI's status through the wrapper, it always asks the builder for the cancellation status. This happens no matter what the caller requested. Callers who only want the plain voucher status can't get it. The wrapper should respect the caller's choice for both v3 and v4.

The method switches on version and calls either CFDiBuilderV3 or CFDiBuilderV4's ConsultarEstatusComprobante. Both calls pass timbreUUID, the literal true, and out strMessage. The surrounding method already has an estatusDeCancelacion value in scope. It is probably a parameter, though I still need to confirm where it comes from and that it is a bool. That value never reaches the builder, because the hardcoded true overrides it. So the caller's intent is silently ignored.

The fix is to forward estatusDeCancelacion in both branches instead of the constant. Both branches must change together, or v3 and v4 would disagree. I'll check the callers of this wrapper. Any that relied on the forced true will now get whatever they pass. Those passing false will start seeing different results. A test should call the wrapper with false and with true for each version and check that the builder receives that same flag.